The duplicate-record checks for THD, power, voltage, profile and temperature records match serial numbers loosely. Case differences are ignored, and % or _ act as wildcards. A record can then be treated as already existing when it belongs to a different meter. Serial numbers should match exactly.

Today the THDRecords existence check queries with "SerialNumber like @SerialNumber". START_TIME and END_TIME are compared with equality. The comment beside the query admits the side effects: SQLite's LIKE folds ASCII case, and it treats % and _ in the parameter as wildcards. A serial number containing an underscore could therefore match a different device's row for the same time window. So could one that differs only in letter case. The check would then report a record that isn't really there, and the real data would probably be skipped. The simplest fix is plain equality. Escaping the pattern or adding an ESCAPE clause would still leave case folding in place.

The same query pattern appears in the PowerRecords, VoltageRecords, ProfileRecords and TemperatureRecords checks, so they all change together. The misleading comments need updating as well. Other places that still use LIKE on serial numbers need a look. A test should insert a row whose serial differs only by case, or by a character an underscore would match. It should then confirm the check returns false, and returns true for an exact match.